Two behaviours have no regression coverage. When a user edits one of their own nomenclature folders that has a year set, and turns on grouping by quarter, the four quarter folders for that year should be created as children of that folder, not elsewhere in the section. Separately, when an FNS request line names an individual entrepreneur, the request item should keep the full twelve-digit INN rather than a shortened one. Both need tests so a later change cannot quietly break them.

Grouping is driven from UserFolderEditForm. With checkBoxGroupEnable checked and radioButtonQuarter selected, btnOk_Click produces folders marked SpecialProps.Quarter for the folder's Year. What matters to users is where those folders end up. If ParentId were the section or left empty, the quarters would sit beside "Переписка" instead of inside it. So I want a test that goes through the form itself, not the factory alone. It creates a section and a user folder through ObjectFolderFactory, sets Year to 2024, shows the form, ticks the controls, and invokes the OK handler the same way the other form tests here do. Then it fetches the section's nomenclature folders for that user and filters on Special. It should check that there are exactly four names, "1-й квартал 2024" to "4-й квартал 2024", compared after sorting so creation order does not matter. It should also check that every one of them has the edited folder's id as ParentId.

For the FNS request, RequestItem takes a raw line and pulls out details like the INN. A legal entity's INN has ten digits and an entrepreneur's has twelve. A parser written with organisations in mind could cut the number to ten digits, or mistake part of the KPP for it. I'll feed it a realistic line in which a twelve-digit INN comes right before a KPP, and assert that Inn equals the full twelve digits.

The first test reuses the fixture helpers already in this class, and the organisation INN in it is new so it does not collide with other tests. Nothing in production code needs to change for this.